The web page test classes for real estate, HR and settings each build their own bUnit context. Each one also sets up its own visitor request with a session, saves and logs in a management user, and carries its own copies of helpers for finding a labelled field and reading a page's text. These copies have already started to drift: the session lifetimes differ, and some set the wait timeout while others do not. I want one shared foundation for web page tests, so that each page test class only holds what is specific to its pages. Adding a test for a new web area should not mean copying the setup again.

Today RealEstatePageTests implements IDisposable and owns a BunitContext. Its constructor calls Start.AddServices(...).AddLogging() and sets JSInterop to Loose. Its private Visit() builds a DefaultHttpContext holding a DistributedSession over a MemoryDistributedCache, with a one-hour idle timeout. It assigns that context synchronously through a new HttpContextAccessor so the request stays tied to the calling test. It then awaits NewUser and its own SignIn, which saves an Admin through SetupFDM.AdminPersist, logs in with OnlineUserFDM, and pushes the online user key to the back end through SessionService. Last, it renders CommonComponents and waits for them to settle. HRPagesTests and SettingsPagesTests each hold a near-copy of the same thing. HR does it in its constructor with blocking GetResult calls and also sets DefaultWaitTimeout to ten seconds. The Field and Text helpers are duplicated in the same way.

The cause is that no shared base exists, so every page test class grew its own. I'm introducing an abstract WebPageTests that owns the context, the service registration, the loose JS mode and the ten-second default wait. It exposes NewRequest() for the synchronous session setup, Visit() for a public-user visitor, and SignIn() for a manager. SignIn keeps the old trick: it calls NewRequest before the first await and then hands off to an inner async local function. This way the HttpContext is set on the caller's flow rather than inside a state machine that might lose it. After login, a virtual SignedIn() hook lets each class render its dialogs. A Dialogs() helper, plus Session, Navigation, Field, Text and the manager creation, move into the base as well.

I prefer a template-method hook over having each test call a separate dialogs step after SignIn. RealEstate and Settings both want the dialogs rendered right after login, and the hook keeps the call in each test down to a single `await SignIn()`. HR is different. It logs in once in its constructor, so it uses NewRequest and LogIn directly rather than the hook. The base has to allow both styles.

In this file, every test that used to call Visit() now calls SignIn(). The name Visit in the base now means a public visitor, so leaving the old calls would silently drop the manager login. The override of SignedIn assigns `dialogs = Dialogs()` and awaits Settled, as before. The constructor keeps only ctx.Services.AddLogging(), because the base now does the rest. The local Field and Text helpers go away, while Click, Wait and the Loaded/Settled waiting stay local. The now-unused usings for HTTP, session, caching, options, FDM online and WebCommon services drop out.

Some edge cases matter. The session timeout in the base is twenty minutes rather than an hour, which should be harmless for short tests. The ten-second default wait now also applies to RealEstate, whose Click helper already passes its own ten-second Wait. Dispose becomes virtual in the base, so RealEstate no longer needs one. I still need to check that Unique and NewUser resolve here through the base's static import or this file's own usings. I also need to check that the SignIn in the base doesn't collide with the Business test helpers.

The existing tests are the check. Each real estate test should still save, list, refuse or report exactly as before under the shared sign-in, and `dialogs.Markup` should still show no message-error. The HR and Settings suites should pass unchanged, which confirms the base reproduces each class's old setup.